Deleting all sales consultants from a marketing activity throws a ConcurrencyException when the activity has no consultants left, for example on a repeated call. Clearing an already-empty consultant list should succeed quietly, because there is nothing to delete, not a conflicting edit.

Right now DeleteActivityEmps runs the "删除营销活动全部销售顾问" statement through DBHelper.UpdateDataInfo. It throws ConcurrencyException whenever the affected-row count is zero or below. That count check makes sense for single-row updates guarded by UPDATE_CONTROL_ID. This call is different: it is a bulk delete by SALE_ACTION_ID, and zero rows only means the activity had no consultants. So callers that clear consultants before rewriting them, or that call twice, fail for no good reason. I'll narrow the condition to num < 0 so that only a negative count, probably an error signal from the helper, still throws. I'm not removing the check entirely, because a negative count should still surface.

The method still returns "1" in the success path. The existing test asserts that a second DeleteActivityEmps on the same activity throws ConcurrencyException. It has to change to expect "1" instead, which pins down that the delete is idempotent when no rows remain.